The user model in Drarorel.Multiplayer.Users does not build cleanly: its bare references to Context.ContextContainer and Net.ConnectionStatus resolve to the wrong thing or fail to resolve. This breaks the build and blocks the transport test work. IsConnected, Save, SetNotificationToken and InvalidateNotificationToken should compile and bind to the framework's context container and connection status, with their behaviour unchanged.

Inside namespace Drarorel.Multiplayer.Users, the compiler looks up a leading Context or Net identifier outward through Drarorel.Multiplayer.Users and Drarorel.Multiplayer before it reaches Drarorel. It probably finds a nearer namespace, type or member with one of those names first, so Context.ContextContainer and Net.ConnectionStatus no longer mean Drarorel.Context and Drarorel.Net. Four members depend on them. IsConnected checks sessionID and compares CommunicatorSettings.ConnectionStatus with ConnectionStatus.Connected. Save writes this under "SDK_Cache"/"user" in LocalSettings. The two notification methods queue a SetNotificationTokenTask on GameContext. I want each of these to bind to the intended Drarorel types and keep doing exactly what it does now.

I could add using aliases or use global::. The smallest readable fix is to write Drarorel.Context and Drarorel.Net in full at the five use sites. That keeps the file's usings alone and makes the target obvious to a reader. It would only break if a Drarorel name were itself declared nearer in scope, which I still need to check. I should also search other files under Drarorel.Multiplayer for the same bare Context. or Net. pattern. A test should pin down three things: the project compiles; IsConnected is false when sessionID is empty; and Save stores the model under "SDK_Cache" with the key "user".